The issue updater has to keep passing "is this issue being closed" to the substatus rule lookup by the lookup's parameter name, which is now `issueClosed`. The closing flag must still reach the right argument. Otherwise updates stop compiling, or close-dependent substatus rules pick the wrong rule.

Right now `ApplySubstatusRuleIfApplicableRuleIsFound` calls `_substatusRulesRepository.GetApplicableSubstatusRule` with the issue number, the current user, the current substatus, and the `assignedToChanged` and `nextActionChanged` flags. It then passes a positional `false` and supplies `issueValues.ShouldCloseIssue` through the named argument `closed:`. The lookup's parameter is probably being renamed to `issueClosed`, so the named argument here no longer binds and has to follow the new name. I'm keeping it as a named argument rather than making it positional. There are several bools in a row, and naming the closure flag is what stops it from being swapped with the bare `false` before it.

Other callers of `GetApplicableSubstatusRule`, and any test mocks or setups that name the parameter, probably use `closed:` too and still need a look. The rest of the method stays as it is: the `ShouldApplySubstatusRule` check and `ApplySubstatusRule` with `SubstatusID`. A test should confirm that when `ShouldCloseIssue` is true, the lookup receives true for the closure parameter, and that the unnamed bool is still passed as false.